The main window code in BraneTor.Okna has redundant casts and throwaway locals, such as passing `(Window)this` to `Error.Show` when `this` already is a window. They add noise and obscure intent. The code should read cleanly with these removed, and nothing a user sees should change: error dialogs still open over the same owner window.

In this file, every call to `Error.Show` passes its owner as `(Window)this`. That happens when a form fails to open, when a non-successful status is shown with its `Message` and `Details`, and in both `ErrorConvertingFileFormat` paths. The class is probably a window already, so the cast is a no-op and only clutters the calls. I will drop the cast and pass `this` directly. The one risk is overload resolution. If `Error.Show` has several overloads taking an owner of different types, a more specific type for `this` could pick a different overload. I need to check the `Error.Show` signatures before removing the cast. If there is only a `Window` owner parameter, the result is identical.

The same cleanup applies to the other parts of this partial window class. A `(PackageForm)` cast goes where `GetPackageForm` probably already returns that type. I also inline the locals `package`, `tempFilePath` and `directoryHashPrefix`, which are only read once. No behaviour should change, so there is nothing new to test. A quick check that a failed form open and a format-conversion failure still show a dialog owned by the main window is enough.